When converting verdata patches into tiledata.mul, patches for tiledata blocks numbered 512 and up (the item/static section) end up at the wrong offset. They land well past where that block belongs, which corrupts the output or needlessly grows the file. Patched item tiledata blocks should overwrite exactly the block they replace, just as land blocks below 512 already do.

For file id 30, the writer seeks to i * e.Length for blocks below 512. For higher blocks it seeks to 428032 + i * e.Length. 428032 is 512 * 836, the size of the land section, so the offset already accounts for the first 512 blocks. Multiplying by the full index i counts them a second time. The block's position within the item section should be i - 512, so I change the offset to 428032 + (i - 512) * e.Length. I keep using e.Length as the block size rather than adding a separate item-block constant, which matches how the land branch already works.

The existing test covers only a land tiledata block (block 1, 836 bytes), so this path is untested. I add a fourth entry to the shared entry list: file 30, block 513, length 1188, filled with 'S'. I also bump the entry count from 3 to 4. The expected tiledata buffer then has those bytes at 512 * 836 + 1188, which is the second item block. At block 512 the old offset is 428032 + 512 * e.Length while the new one reduces to 428032, so either block would tell the bug apart. I still need to check that the tiledata buffer built earlier in the test is large enough to hold that offset.